The SortingLayerSetter.LayerType enum has a misspelled member, LineRenderr, and every caller has to use that typo. Rename it to LineRenderer so the name matches Unity's LineRenderer type, reads correctly, and is easy to find. Behaviour must not change.

The enum member is spelled LineRenderr. The level setup code uses it for the bendy lazer's SortingLayerSetter, and the effect test uses it to build a sorted LineRenderer next to the ParticleSys and Trail cases. Renaming the member is a compile-time break, so every reference must move in the same change. I will update the level scene assignment and the test's Sorted call, and I still need to search the project for any other uses, including ones in further files, so none are left behind. I am not adding a deprecated alias. Two names for one value would only keep the typo alive.

One edge case needs a look. Unity stores serialized enum fields by numeric value, so scenes and prefabs should be fine as long as the member keeps its position. It stays third, after ParticleSys and Trail. The test should keep showing that a LineRenderer gets the line-renderer sorting layer under the new name.